Every new account and every password reset currently gets the same fixed password, "password", and the user management screen even prints it in its confirmation dialogs. Anyone who knows that word can sign in to any account that has just been created or reset, until its owner changes it. Each new account and each reset should get its own temporary password, shown once to the administrator, still with a forced change at next sign-in. The user must not be able to keep the temporary password. Editing a user with a new password should actually store it.

Today AuthService keeps a private constant, DefaultNewUserPassword, set to "password". SaveUser hashes it for every insert with id 0 and ignores whatever password the caller passes. ResetPassword writes its hash, clears PasswordText and sets MustChangePassword to 1. ChangePassword refuses exactly that string with an ordinal comparison, telling the user to pick something "different from the default password". The problem is the one shared value itself: every fresh or reset account has the same known credential, and the UI repeats it on screen.

I want a fresh random value per call. I'll replace the constant with a small private helper that calls RandomNumberGenerator.GetString, taking ten characters from an alphabet of letters and digits that leaves out look-alikes such as O, 0, l and 1, since an administrator has to read the value aloud or copy it by hand. SaveUser and ResetPassword both have to return that value, because nothing else keeps it. Only the hash is stored, and PasswordText stays empty. So SaveUser changes from void to string and returns the temporary password for an insert and "" for an update. ResetPassword returns the one it just hashed. I generate it before opening the connection in the reset path.

With no fixed value, ChangePassword can't compare against a constant anymore. I could hand the temporary string back in from the caller, but the right rule is simpler and covers more: refuse whatever the account's current password is. So I'll open the connection earlier, read PasswordHash for the id, and run VerifyPassword on the candidate against it. A null result falls back to "". The message becomes "Please choose a password different from the current password." The length check still runs first without touching the database, so the short-password message is unchanged.

While I'm in SaveUser I'll also fix the update path. The existing comment says the hash parameter is added for an existing id when a non-blank password is given, but the UPDATE statement never references PasswordHash, so that password is silently dropped. I'll append the PasswordHash assignment and clear PasswordText, only when the password is non-blank, so an ordinary edit with "" keeps the stored hash. The doc comments on SaveUser, ResetPassword and ChangePassword need rewording to match.

Callers have to follow. In UserManagementWindow, save should show the returned temporary password when it isn't empty and plain "User saved." otherwise. The reset confirmation should no longer claim the new password is "password", and the result dialog should show the returned value. The must-change prompt in the main window mentions a "default password" and should speak generically. The seeded admin account has a known password as well, so it should also start with MustChangePassword set to 1, and the test that asserts the seeded flag has to flip.

Tests should pin down several things. Two new accounts get different temporary passwords. "password" no longer signs anyone in, and the returned temporary password does. Changing to the temporary password itself is refused with a message containing "different from the current". After a real change, the temporary password stops working. An update returns "" and leaves the existing password working. An edit that supplies a new password stores it. A reset returns a new value that signs in and sets the must-change flag.